On this page, ticking the "select all" checkbox in a grid's header does nothing, because the script function the header boxes call is never on the page. Ticking the header should tick or untick every matching row checkbox in that grid.

In Page_Load, the first-load branch only calls loaders like Load_Company and Load_Owner; nothing puts client script on the page. The header checkboxes' selectAll probably calls gridview_ckAll(chkAll, gv, box), and that function is defined nowhere the page can reach, so the click fails quietly. I'll register it with ScriptManager.RegisterClientScriptBlock, outside the IsPostBack check, so it is emitted on every request, postbacks included. I could write the function straight into the markup, but registering it from code-behind keeps it with the page logic, and the fixed key "gridview_ckAll" keeps it from being emitted twice.

The function gets every input element inside gv and, for each checkbox whose id contains the box string, sets checked to chkAll.checked. Since the check is a substring match, the header box itself may match if its id contains box, which does no harm because it already has that value. Other files probably wire selectAll and need a look. A test should pin down that the header ticks and clears only the matching row boxes, and still works after a postback.